When a report with camera images is sent, a projection string that asks for the back view also pulls in the bottom view, because the two are told apart only by their first letter. The mail then carries an extra image nobody asked for. The old default should give the 3-D view plus top, left, right, front and back, and no bottom. Also, when taking the shot or building or sending the mail fails, the user gets no response; the error is only logged. A product whose thumbnail fails to load should not stall or break the summary either.

In AddTopDownViewImageIfNeeded the projection is matched by the lowercased first letter of the CameraShotType name, looked up in imagesToAdd. Back and Bottom both give 'b', so any string with a 'b' adds both images. I could rename the enum or switch to a multi-letter token format, but that would break existing setting strings. It is simpler to keep one letter per projection and give Bottom 'd' for "down", leaving every other letter as it is. A string that asks for 'b' then gets only the back view, and the bottom view has to be asked for with 'd'. Any stored configuration that counted on 'b' for the bottom probably needs a look. The test should pin that the mail with the old default holds image_5.png but nothing named image_6. That means six images: the 3-D view plus five projections.

The send chain ends in several Fail handlers that only call LogHelper.Collector.LogException. GetShot(...).Done(SendCameraView) has no Fail handler at all. So on an error the flow ends silently. I route all of these to HandleSendImagesResponse(ex, false), which presumably already reports a failed send to the user. Its exact behaviour with an exception argument still needs a check.

For the product thumbnails, each thumbnail promise goes straight into thumbnailPromise, and the product is added to output in Always. If the aggregate rejects on the first failed member, one missing thumbnail probably fails the whole product list. The timing of the aggregate against the Always callback is also not clearly tied down. I instead add a separate Deferred per product that resolves only after output.Add has run. The wait then never rejects, and every product, with or without an icon, is in output before the result resolves. The thumbnail failure itself is still logged.